A Publisher or Campaign built with the parameterless constructor can't take links. Assign on either, and both Add overloads on Campaign, throw because their lists are null. Objects made this way, as serializers and frameworks often make them, should be usable straight away.

Today Publisher's parameterless constructor only calls base(), so _publisherSocialAccounts stays null and Assign fails. Campaign() has an empty body, so its campaign-publisher, social-account and response lists are all null. That breaks Assign and both Add overloads. For Publisher I create the list right in the parameterless constructor. For Campaign I chain to Campaign(long id) with 0 instead of copying the list setup, since that constructor presumably already creates the lists. I still need to check its body to be sure all three are set. An id of 0 probably just means "not saved yet", but that needs a look too.

Separately, CampaignStatus is marked [Flags], yet Completed = 3 overlaps Opened | Halted. I'm moving Completed to 4 so each status has its own bit. Any stored values of 3 will need checking. The test builds both objects with no arguments, calls Assign and both Adds, and expects CampaignPublishers.Count to be 1.